The test harness's "quit" only saves player prefs. It does not reproduce what happens when a player leaves the game on a phone. As a result, the Continue test has to save the island explicitly, so it never checks that simply leaving the game keeps the island for Continue.

Today the host's "quit" command just calls PlayerPrefs.Save(). The test ContinueLoadsTheLastSavedIsland therefore sends "Canvas SaveGame" before quitting to get an island into the slot. That covers the explicit save button but not the real case. On a phone, a player switches away, the app loses focus and is paused, and the game is expected to save the island to its slot then. I'll make "quit" behave like leaving. It sends focus lost through EngineHost.SendApplicationFocus(false), then pause through SendApplicationPause(true), and only then saves prefs, so anything written during the pause is persisted. The order matters: focus, then pause, then save.

I'll rename the test to ContinueLoadsTheIslandSavedOnLeaving and drop the "Canvas SaveGame" step. It should still pin down three things. Continue is absent on a fresh menu. After a new game, gathering wood and quitting, Continue lands on LanchScreenInGame and then Island. The player has 1 Wood. Other tests that use "quit" now also trigger pause handling, so they probably deserve a quick look.